The pit handling in the background generator hard-codes the floor tile width as 8.08 in three places. If the floor tile size changes, pits fall out of step with the floor tiles: mountain spacing and the floor gap drift apart. Pit spacing and gap detection should follow the current floor width.

Right now, when a pit is placed, the code moves CurrentMountainTreesObjX forward by a literal 8.08F and sets DistanceRequiredForNextMoutain to the same literal. The comment says that number is one floor tile width. The floor generator also uses 8.08F to decide whether the next pit in PitObjectsForFloor starts inside the next tile's span, and if so it sets PitIsJustAdded. All three places hold a copy of a value the class already keeps in CurrentFloorWidth. If that field ever differs from 8.08, the mountain layer and the floor layer reserve different amounts of space, and the floor tile fails to butt up against the pit.

I'll replace each literal with CurrentFloorWidth. That is better than adding another constant, because it keeps one source of truth that already tracks the tile in use. I still need to check that CurrentFloorWidth is set before the first pit is generated. A test should change the floor width and confirm that the pit advance, the next-mountain distance and the less-than check in the floor loop all use it.